The 01010101 and 10101010 pattern buttons on the relay form do nothing when clicked. The relays never change, even with the USB port open. Each button should send its alternating pattern to the board so users can set every other relay in one click.

Button01010101_Click and Button10101010_Click each check USB_PORT.IsOpen, then put &H5C in SerBuf(0) and the pattern byte in SerBuf(1): &H55 for one button and &HAA for the other. The logic looks fine. The problem is that neither Sub has a Handles clause, so nothing connects it to its button's Click event. Clicking the button never runs the code. This probably happened when the handlers lost their wiring during a designer edit. I could use AddHandler in the constructor or Load instead, but the rest of the form probably uses Handles, so adding Handles Button01010101.Click and Button10101010.Click matches that style and keeps the change to two lines.

I still need to check that the designer declares both buttons WithEvents, because Handles won't compile otherwise. A test should click each button with PerformClick against the bench and wait until the relay state shows the pattern. Button01010101 should show "10101010" and Button10101010 should show "01010101", because the bench appears to print relays in the reverse bit order from the button names.